In the menu test, clicking Back has to say which copy of the button is meant ("Back 3", "Back 2"). That count depends on how many Back buttons exist off-screen, which is fragile. A click should reach the button the player actually sees, so the tests can just say "click Back".

Right now Player's Find returns the n-th active object with a given name, whether or not the camera can see it. Each menu panel has its own Back button, so MenuTests has to count them and write "click Back 3" or "click Back 2". Click only checks the screen after Find has already picked an object, and it throws "is not on the screen" if that object is off-camera. My plan is to move the on-screen check into the search for click and drag. Then N counts only the visible copies, and plain "Back" finds the one in view. I'm leaving hit out of this filter, because collisions can happen off-camera. The error message should mention "on the screen" so a failed lookup is clear.

Once that works, MenuTests can go back to plain "click Back" in both places. The test still needs to check CameraX and cameraState after the first Back. That proves the visible button was the one clicked. The level-select tests probably lean on this as well, since "LevelButton(Clone) 2" should mean the second button on the current page.